The geometry types in GalriVo.Base.Geometry use local variable names that are hard to read, like furLeStringBuilderLocal, furLeString1, furLeStringArrayLocal, furLeLatitude and fuLeHashLocal. In GpsCoordinates this applies to the ToString helper and to Parse, and Point has the same kind of names. Please give these locals plain names that say what each one holds. The code should read clearly for the next maintainer, and nothing else should change: output format, parsing rules, culture handling and the existing comments must all stay as they are.

In GpsCoordinates the private static ToString(GpsCoordinates, string, IFormatProvider) builds its output in a StringBuilder named furLeStringBuilderLocal. It appends an opening parenthesis, the Latitude formatted with the given format and provider, Separator and a space, then the Longitude and a closing parenthesis. Parse keeps several locals. furLeLatitude and furLeLongitude start at double.NegativeInfinity. furLeString1 is copied from the input and then has "GpsCoordinates", both parentheses and spaces replaced with empty strings. furLeStringArrayLocal holds the result of splitting on Separator. When that array is non-null and has exactly two entries, each entry goes through double.Parse with CultureInfo.InvariantCulture. Nothing is broken here. The names just say nothing about what they hold, and the numbered furLeString1 suggests a second string that does not exist.

I mean this as a pure rename. The builder becomes stringBuilder. The coordinates become latitude and longitude. The cleaned-up input becomes sanitized, because that is what the Replace chain produces, and the split result becomes values. I considered folding the Replace calls into one expression or dropping the null check on the Split result, since Split does not return null. Either would change the shape of the method, though, and mixing that into a rename makes the change harder to review. So the statement structure stays exactly as it is, including the odd spacing around the assignments and the constructor call.

The edge-case behaviour and its comments stay word for word. Any field count other than two still returns a GpsCoordinates with both values at negative infinity. A field that is not a number still makes double.Parse throw. The culture mismatch also remains: ToString() uses the current culture, while Parse reads with the invariant culture. The comments describe that behaviour, and a naming cleanup is not the place to change it.

Point in the same namespace has the same naming pattern, so it gets the same treatment. Its ToString helper uses stringBuilder, GetHashCode uses hashCode, the division operator names its 1.0/inValue value reciprocal, and ApplyUnits calls its factor lengthFactor. No test logic should need editing. Existing round-trip tests, if any, should pass unchanged: ToString followed by Parse under an invariant or period-decimal culture, plus input with one field or three fields giving negative infinity for both values. I would also pin down that a non-numeric field still throws and that the exact string layout, parentheses, separator and single space, is unchanged.